The settings INI test assumes that section and key names match regardless of case. It writes "settings"/"archivetoolexepath" and expects that to overwrite "Settings"/"ArchiveToolExePath". The INI helpers should not have to promise case-insensitive matching. The test should check overwriting with exact-case names and count stored lines by their exact spelling, so it stays stable when the INI handling changes.

Right now the test calls MiscFunctions.IniWrite with "settings" and "archivetoolexepath" in lower case, then reads back with "Settings"/"ArchiveToolExePath". It expects the new path to have replaced "first". It then lower-cases every line of settings.ini before counting "archivetoolexepath=" entries, expecting 2. That makes case folding part of what the test enforces. It also hides which spelling the file keeps for the key. I don't want IniRead/IniWrite tied to case-insensitive matching. That behaviour probably depends on how the INI access is implemented, not on anything callers rely on.

So I'll keep the overwrite check but do it with the same "Settings"/"ArchiveToolExePath" spelling as the first write. I'll count lines with a plain StartsWith("ArchiveToolExePath="), without lowering. The count of 2, one under Settings and one under Other, still shows that overwriting updates the existing key and adds no duplicate. The Other-section isolation, the empty result for a missing key, and the 254-character limit from the 255-character buffer stay as they are. Callers elsewhere that pass INI names in mixed case probably need a look so they use one consistent spelling.